The generated table serializers in the DorneLix namespace do not build against the protobuf-net library the project references. Every scalar field header is written with a wire-type name that this library version does not provide. These include record keys, ids, levels, costs and the unsigned serialize_type and max_index fields. As a result, none of the hero talent, talent skill, talent point or effect tables can be serialized. The serializers need to compile against the current library and keep producing exactly the same bytes, so existing table data and readers stay compatible.

The write methods here all follow one pattern. They check the field's Specified flag, read the value, and call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. Then they call WriteInt32 or WriteUInt32. The comments beside these calls describe the intended encoding. Field 1 should give the tag byte 0x08, and 300 should take two bytes. Any negative Int32 should take ten bytes because it is sign-extended rather than zigzag-encoded. UInt32 values should take at most five bytes. The intent is right, but the enum member it names is the problem.

The cause is a naming mismatch with the protobuf-net version in use. That library probably spells the varint wire type WireType.Variant and has no Varint member, so every one of these header calls fails to resolve. The same pattern repeats in several sibling serializer files in the namespace. Some of those use the fully qualified global::ProtoBuf.WireType form or a pb:: alias. So I need to fix every file that writes varint headers, not just this one. The rest of the project still needs a look for the old spelling, in readers as well as writers.

The smallest fix is to use WireType.Variant wherever a varint header is written. I could avoid the name entirely with a cast such as (WireType)0. That would compile against either spelling, but it hides the meaning and makes the headers harder to check against the field comments. I could also upgrade the library to a version that has Varint. That touches every consumer of the serializers and the runtime, which is far more than this build problem needs. Matching the name the library actually exposes keeps the generated code readable and leaves the runtime alone.

The key edge case is the wire output, which must not move. Variant should be the same wire type 0, so the tag for field 1 stays 0x08. Field numbers stay exactly as they are: 1 to 3, 5, 6 and 9 in the talent struct, and 1 to 8 in the skill record. The pairs in the small nested types are also unchanged. The comments about byte counts remain accurate, since WriteInt32 and WriteUInt32 are untouched. The unsigned fields serialize_type and max_index keep using WriteUInt32, and a reader must still treat them as UInt32. Negative values such as a negative attribute value stay legal and still cost ten bytes. Length-delimited fields and the AppendExtensionData calls do not change. The comments insist that field numbers and wire types match the corresponding Read cases. So I should check whether any reader switches on the wire-type name as well, because it would need the same spelling.

Besides the header calls in every serializer file, one of the sibling serializer classes probably needs to become partial. Its declaration changes from sealed to sealed partial on TypeModel, presumably so it can be extended from another file. I would keep that to the declaration and change no behaviour along with it.

A test should encode a record whose record_key is 300 and assert the bytes 0x08 0xAC 0x02. It should also encode a field set to -1 and check that the value takes ten bytes. A further case should encode serialize_type at 4294967295 and check for a five-byte varint after tag 0x10. Finally, it should round-trip each table type through write and read, checking that every Specified field comes back with the same value. No value should land in extension data.